The ship builder tests cover picking a core, stocking the part list and placing pieces, but much of the builder's behaviour is still untested. Nothing checks stepping back with the right button, hovering a part and opening its panel, removing parts, setting an engine's drive and turn, setting fire slots, renaming the ship, the stats and centre-of-mass indicator, or saving, cancelling and editing ships. I want end-to-end tests that drive the builder through the mouse and keyboard and check each of these. That way regressions in everyday ship design and in the saved file format get caught.

The test class already has scripted helpers such as NewCore, Pick, Attach, MoveToWorld, LeftClick, RightClick, Click, Press, Type, Wait and Play. It also has queries like NewPart, Discs, Text, Stock, Part and Ship, and EditFirst probably opens the first saved ship for editing. The existing tests end with the "no room for this piece" case. To go further I need two more lookups. One finds the open part panel, which I can get through G.Find("ShipPartGUI") cast to ShipPartGUI, returning null when no panel is open. The other finds the visible SBSelectBox whose texture name matches a colour, so I can tell a hover mark (Yellow) from a selection (White). I keep both static and private to the tests and add nothing to the game itself.

The right button needs a staged test, because each press should undo exactly one step. I record a compact string at each stage. It has the new part's state (none, shown or hidden), the disc count, whether the panel is open, and whether SaveShip is visible. While the cannon is being aimed, the part is shown with no discs. The first right click hides it and brings back the two placement discs. The second clears placement entirely. Clicking the core opens its panel, and one more right click closes it. Checking the whole sequence pins down the ordering, not just the final state.

Most of the panel checks are plain assertions. Hovering a cannon gives a yellow box. Clicking it opens a WeaponPartGUI showing the name and "Mass: 1", with a white box and VPRemove visible. The core's panel hides VPRemove. For removal, a rod holding a cannon further out must not offer Remove. Once the cannon is removed, the design drops to two entities, the stock shows "Cannon 2," and "Rod 7,", PartCount reads "2", the panel closes, and now the rod can be removed. That edge case, a support part under a dependent one, is the part most likely to regress.

An engine attached at (-1,0) pointing back should get drive 1 and turn 1 automatically. The DriveReverse and TurnRight buttons should change these to -1 and -1, with the DriveSelect and TurnSelect markers moving onto those buttons. Fire slots are tested on both a weapon and a TurboBoost to cover both panel types. For renaming, I delete the four default characters, type "Arrow 23", backspace once and press Enter. The cursor should hide, and typing after Enter must not change the name. The stats test records PartCount, Mass and Health along with the COMPointer texture after each attach. This shows the indicator flips between COMGood and COMRight as the design becomes balanced or unbalanced.

Saving is where the file format matters. I set a slot while the cannon is still being placed, which checks that the choice carries through to placement. I set drive and turn on a booster, rename the ship to "Dart" and save. After a short wait, Ship Select should be showing with "Dart" and EditShip visible. Ships.data should then hold the exact lines for the ship header and each part, including angle, slot and the engine's -1 -1.

For cancel, ShipFile's Changed flag is static, so an earlier test's save may still trigger a write. The assertion therefore allows either no file or an empty one, and checks that ShipList is empty and the selector shows "--New Ship--". Edit writes the saved lines first and loads them. It checks the name, part count, leftover stock, the cannon at (2,0), slot 2 and drive -1. Saving it unchanged should give the same lines in the file, which pins down that loading and saving round-trip the plan.